The InDesign client code is harder to read than it needs to be: calls on the current application carry redundant casts, and the export and preset helpers use cryptic one-letter or two-letter local names. Clean this up for readability without changing any behaviour.

In the close and open helpers, every call on CurrentApplication is first cast to _Application before calling Quit(idSaveOptions.idYes or idNo) or Open(fileName, true, idOpenOptions...). CurrentApplication is probably already typed as an interface that exposes Quit and Open through _Application. If so, the casts add noise and suggest a type mismatch that does not exist. I drop them and call the members directly. I keep the save and no-save branches, the null reset after quitting, and the openCopy choice as they are. Before relying on this, I still need to check the declared type of CurrentApplication so that overload resolution lands on the same members.

In the same pass I rename the locals p to pdfPreset in the PDF export routine and dp to documentPreset in the table-document routine. These are pure renames, but every use has to move with them: the lookup, the FirstItem fallback, the log line, the Export call and FinalReleaseComObject in one routine, and Delete, the property setters and Documents.Add in the other. The build is the main check. An existing test that opens, exports and quits would confirm that behaviour is unchanged.